A project's source section loses its saved source when anything else follows the source element, such as an XML comment. Loading then silently switches to the computed source. A source that has already been read should survive trailing comments or unrecognised children.

The loader walks every child of the source node and switches the type for each one, so the last child wins. Any child that matches no known source name falls into the default branch. That branch selects `eSourceType.ComputedSource` and calls `SetXmlNode(node)` on it, but leaves `result` unchanged. So a comment after a real source element (its name is "#comment") throws away the source just read. Whitespace nodes probably do the same whenever whitespace is preserved.

I prefer not to skip non-element nodes by type, because the fallback matters for genuinely unknown elements. A node holding only something like `LaserSource` should still end up as the computed source. Instead, the default branch acts only while `result` still holds "Source type not found", meaning no source has been read yet. A known source followed by junk then keeps its type. Junk followed by a known source is still fixed by the later case. Several unknown children in a row just reload the computed source again.

A test should open a project whose source element is followed by a comment. It should check that the comment does not replace the source with the computed one, and that a project with only an unknown element still falls back to `ComputedSourceClass`.